The project does not compile against the current constants class `_K`. This file still uses old enum member names for the array sizes and loop bounds of the playable-character table: `ett_max`, `epm_max`, and `txLv_max`. The enums now use different names. Several other files have the same problem with stale names. These errors block the whole build, so the playable-character setup and the enemy-playable check cannot run. The file needs to compile again without any change to which characters and levels it covers or how it flags them.

This component allocates `playableChar_f` as a three-dimensional bool array. The array is sized by the enemy-type count, the playable-mode count and the enemy-level count. `InitSetPlayableCharDtAll` and `IsEnemyPlayable` then loop over enemy types and levels using those same maximum members. The names used here are `ett_max`, `epm_max` and `txLv_max`. The enums `_K.enEnemyTypeNo`, `_K.enPlayerableCharMode` and `_K.enEnmLv` now expose their terminators as `eet_MAX`, `epm_MAX` and `eel_MAX`. Neighbouring code has settled on the same `eet_`/`eel_` prefix scheme, with names such as `eet_non` and `eel_Lv00`. So the fix is a rename of these references. The logic stays as it is.

I could add local constants or compat aliases in `_K` so the old names keep working. That would leave two vocabularies for the same values, though, and the rest of the codebase is being moved onto the new names at the same time. Using the enum members directly keeps the array size and the loop bounds tied to one source. That matters because the array dimensions and the loop limits must agree, or indexing would go out of range. I keep the existing filters unchanged: the `enmTy < 1 || enmTy > 30` skip and the special handling of types 19 and 20. I am assuming the renamed `MAX` members carry the same values as the old ones, so those hard-coded indices still mean the same characters. That assumption is worth a look at `_K`'s definition.

Other files need matching renames, such as `ead_no`/`ead_non` to `ead_normal` and `egme_Onepuri` to `egm_1P`, plus some `out` to `ref` switches. Each of those needs a check on its own semantics. For this file, the main test is a clean build. I would also check that, after startup, the flags come out as before: every story-mode level for types 1–30 takes the `playableCharAll_f` value, and `IsEnemyPlayable(true)` returns the same result it did before the rename.